The PK race car-status test in PkRaceTests breaks when the server broadcasts a car-status update more than once, or includes other members, before the client's own status arrives. It assumes the first update it gets holds exactly one entry, and that this entry carries the reported values. It should accept repeated and multi-member updates and still confirm that both sides' reported statuses get through.

After the client sends ReqCarStatus(30f, 0.25f, -0.5f), the test takes the first UpdateCarStatusDown the member receives and calls Single() on its membersCarStatus. It expects that lone entry to be me with the scaled values. On the other side, after the member commits a status for other, it waits for any UpdateCarStatusDown and then asserts that exactly one such message was seen, holding one entry. That breaks as soon as updates go out periodically, or list every racer, or arrive first with a zero-speed placeholder. The other files changing with this probably make the server behave in one of those ways.

So I plan to loop on member.Next, pick out my own entry with Single(s => s.userID == me), and keep reading until speed is nonzero. Then I assert speed, percentageTravelled and lateralOffset. On the client side I fold the condition into RunUntil and look for any update holding other with percentageTravelled == 2. The loop has no limit of its own, so it relies on Next's timeout, which probably needs a check.